The doc comments in the input manager mostly say again what the member names and bodies already say: what `InputActions` is, which screen `SoloFocusOwner` returns, what `ResetAllBindings` does. Some run long and read awkwardly, like the one on `ReachesPastFocus`. Repeated text like this goes stale when the code changes and hides the few notes that matter. Comments here, and in the related scene-building and customizer code, should keep only what a reader can't get from the code itself, such as reasons, ordering rules and non-obvious consequences. Runtime behaviour must not change.

Today the input manager opens with a long class summary covering the whole dispatch model. It says actions go to registrations newest first until one returns true, that solo focus limits input to one screen except for a Cancel it leaves to others, that BlockInput stops everything, and that actions in ActionsUsedThisFrame are skipped. DispatchInputs and ReachesPastFocus then say most of the same things again in their own summaries. Many other members carry a sentence that only restates the name: SoloFocusOwner, GetShortCutKey, GetBindingDisplay, ResetAllBindings and the InputActions field.

The cost is not the size of the file. The same facts sit in two or three places, and the code is the only one that is checked. When the focus rule or the dispatch order changes, one of those paragraphs will be left saying the old thing. The ReachesPastFocus comment is also hard to parse as written. The one real piece of knowledge in it, that the company's screens rely on the world map's canvas to close them on Cancel, is buried at the end.

So my rule is to ask, for each comment, whether it tells a reader something the signature and body don't. If it doesn't, I delete it. If part of it does, I cut it down to that part. HasInstance keeps only its reason: during teardown, calling Instance would create a new manager. VectorActions keeps the note that they fire every frame while held, not only on the press. ActionsUsedThisFrame keeps that an object click spends them until the next frame. HandleInput keeps that it exists for code that polls. GetControllerIcon keeps the keyboard-and-mouse fallback to key text, and InitCursor keeps when loading counts as finished. DefaultBindings keeps the up, down, left, right order for direction actions and the note about which keys the HUD tooltips already name, because the table can't show either of those. I'm not rewriting everything into fuller XML docs. That would multiply exactly the duplication I'm removing. I'm also not stripping every comment, because the few that explain a constraint are worth keeping.

The risk is losing something that lives only in prose. Before I drop the HandleInput line saying blocked input and used actions read as not pressed, I need to confirm the body makes that obvious. The same goes for the ReadAction note about the held flag and two- versus four-control directions. If either one turns out to be subtle, it keeps a short note. I also won't touch any code while doing this. Keeping edits to comments alone makes the change easy to review.

The same pass belongs in the other files that have the same habit. In the world map and dungeon scene builders, summaries like "Registers this part's scenes and prefabs" and inline comments that list what the next lines create can go. The notes that carry rules stay: a city marker's name gives the map the city's id in lower case, a region finds its city by its name, and the combat grid's root coordinates. In CharacterCustomizerScreen, the class summary and the method summaries that paraphrase NextOption, OnRandomize and OnAccept go. Before deleting the OnAccept remark that a blank name box keeps that part of the name, I should check that the body makes that behaviour clear.

There is no new behaviour to test. What matters is that the project still builds and the existing input and scene checks still pass unchanged. A careful reread should confirm that every non-code line changed is a comment, so dispatch order, focus handling and bindings come out identical.